A nuget.config in a directory like "src/app" is applied to manifests in unrelated sibling directories whose names share that prefix, such as "src/application". Each config should apply only to manifests in its own directory or below, with a root config still covering everything.

Right now manifests are filtered with a plain string StartsWith against nugetFileDirectory. The comment says "a/nuget.config" covers manifests under "a/b", and that holds, but it also covers "ab/…" because "ab/x" starts with "a". So a config can be applied to a sibling folder whose name merely shares the prefix. The empty directory for a root config relies on StartsWith("") being true, and I want to keep that behaviour.

The fix is a path-boundary check: keep the empty-directory case as match-all; otherwise require the prefix, a longer path, and a '/' or '\\' right after the prefix, since relative paths may use either separator. Normalizing every path first or building a directory-aware helper would also work, but an inline condition fits this one filter. I should check whether nugetFileDirectory can ever end with a separator, because then the character after it would not be one and nothing would match. Tests should cover "a" against "a/b/x.csproj" (match), against "ab/x.csproj" (no match), a backslash path, and the root config.